In the label properties reader, the local variable that holds the multi-line justification attribute is called `text`. The name says nothing about what the value is, so the comparisons that follow are harder to read. It should be renamed to describe what it holds. Behaviour must not change.

The current code reads the justification text-effect attribute from nodeLabelText with GetAttribute, falling back to "none", and stores it in a variable named `text`. It then compares that value against valLeft, valCenter and valRight. Each of the three branches sets the same LayoutMultiLineJustification flag on properties.Attributes, as the comment above notes. The name `text` is generic, and a reader has to look back at attrJustificationTextEffect to see what is being compared. I am renaming it to `justification`. This fits the cleanup elsewhere, where `num`, `text2`, `a1` and similar names are being replaced with descriptive ones.

This is a pure rename. The attribute key, the "none" default, the three comparisons and the flag being set all stay as they are. I am deliberately not collapsing the three identical branches into one condition. That would be a logic edit, and this cleanup should stay purely cosmetic. The variable is local, so nothing outside the block needs to change. Existing tests on label justification parsing should still pass unchanged: left, center and right each set the flag, and "none" or a missing attribute leaves it unset.